The work list grid has no way to show a patient's age at the time of each study. Users who build lists want to pick a patient age column from the column selector, drop it onto the grid's header, and have the list reload with each row showing the age worded the way the program already words ages, such as weeks for older patients and days otherwise. Without this, users have to work out ages by hand from birth and study dates. It matters for triage and for reading lists of studies by age group.

Right now the column selector offers columns that can be dragged onto the WrappedDataGrid header, and DropColumn adds the column and reloads the list. Nothing in the selector's catalogue maps to an age at study, so there is no "age_at_study" entry for a user to drag. The grid probably reads such a value through study_location_view, so the view needs a computed age_at_study, meaning the days from birth to study. The catalogue needs a ColumnStruct whose attributeName is "age_at_study", labelled LR_PATIENT_AGE. The search criteria get a matching patient age criterion with LR_AT_LEAST and a number box, so both should rest on the same computed value rather than each working out the age separately.

The cell should format the value with the program's existing wording. From the expected values, a count of days large enough is shown in weeks (24339 days shows as 3477 LR_WEEKS) and a smaller one stays in days (13176 LR_DAYS). I need to check where that threshold lives and reuse it rather than invent a new one. Edge cases are a missing birth date, which should give an empty cell and not an error, and a study dated before the birth date.

The test should follow the user's path. It opens the selector through the grid's LaunchColumnSelectorEvent, finds the age row in PacsColumnGrid by attributeName, and drops it at position 3 inside RunQuery so the reload finishes. It then asserts on the sorted accession-plus-age strings for A1001 and A1005 under the key "study_location_view.age_at_study". That pins down the column key, the day arithmetic and the unit wording together.